When a readable trace listener is set to also echo events to the console, the console copy still shows field values that the redaction pattern should hide. The written log is redacted, but the console line is not. The console output should be redacted the same way, so sensitive values such as passwords never reach stdout or CI logs.

Under the OutputConsole option, the listener builds the console line from the prefix plus the raw `message`, trimmed and split into lines, because AppVeyor shows multiline output. The file path seems to go through redaction via `NormalizeMessage`, but the console branch never does, so a `redactPattern` match still leaks there. The fix that reuses the most code is to run the message through `NormalizeMessage` before building the console reader. The has-fields flag would come from `TraceEventFormatAttribute.FindAssociatedAttribute(message)?.HasFields`, with a default of false when no attribute is found. I would rather do that than copy the redaction logic into the console code.

To test it, I'll add a `SignedIn` code to the test enum with user and password fields. The test sets `redactPattern` to "password", captures Console.Out around `ts.Trace`, and restores it in a finally block. It then checks that both the written output and the console output contain `user[bob] password[-#-]` and that the console output does not contain "hunter2".